Two custom web controls in our WebControls namespace declare their own SelectedValue as an Object-typed property. That collides with the String SelectedValue they inherit, so the build fails or the base value gets shadowed. SelectedValue should behave as the inherited, String-typed one.

Both controls define a public SelectedValue typed as Object and backed by ViewState("SelectedValue"). The base class these controls derive from probably has its own overridable SelectedValue typed as String. So the plain Public Property declaration either fails to compile or silently shadows the base member. Code that reaches the control through a base-class reference would then read a different value than the one stored here. I plan to keep the ViewState storage as it is and instead make each property Overrides with a String type, which matches the base signature. Renaming the property or adding Shadows would also compile, but either would leave the two SelectedValue members out of sync.

The getter returns ViewState("SelectedValue"), which is an Object, so it now depends on an implicit narrowing to String. That works with Option Strict off, but I still need to check the project setting. If the entry was never set, the getter probably returns Nothing and not the "" that DefaultValue declares. I also need to look for callers that assign non-string values. A test should set SelectedValue on each control and read it back through a base-class reference to confirm it is the same value.